The program cannot run. Its store-loading job, export job, start-up routine and exit hook all throw NotImplementedException, and there is no entry point that opens a window. A user should be able to start the application, pick PST files and see them listed as loaded stores, with any file that cannot be opened skipped quietly. They should then choose an output folder and MSG or EML format and export every loaded store into its own folder. MAPI should be set up only when MSG export needs it, and undone when the process exits.

Right now the module's four jobs are stubs. DoExport, OpenAndAddStores, abh and giv each throw NotImplementedException, so the controller's events have nothing real behind them. The store-load and export handlers hand work to background threads that fail at once. Nothing sets up the WPF application either. I need a Main that subscribes OnStoreLoadOccurred and HandleExport to the ApplicationController's StoreLoadOccurred and ExportRequested events, runs the module's start-up on Startup and shows the MainWindow.

In Main I attach OnStartup through an explicit StartupEventHandler rather than a method group. A cached method-group conversion would place a WPF-typed static field next to the cached delegates the handlers use, and Mono cannot load that type. The comment has to say this, or someone will "simplify" it back. abh only calls giu, which probably registers the exit hook. giv checks a new gMapiInitialized flag, calls MAPIUninitialize and clears the flag. That way MAPI is undone only when this module set it up. HandleExport is probably where MAPI gets initialised for MSG, and that flag needs to be set there, which I still have to check.

OpenAndAddStores receives a Tuple of StoreType and a path array. It opens each path and passes the Store to AppData.AddStore. AppData's list now holds TallerexMIMEEngineNET.Store instead of LoadedStore, and AddStore takes the list's lock and raises StoresChanged so the window can refresh. Some paths will fail: a missing file, a file without a PST header, or a type other than PST. Those must be skipped without stopping the rest of the batch. I catch only IOException, InvalidDataException, UnauthorizedAccessException, NotSupportedException and ArgumentException, so real bugs still surface. Any non-PST store type is rejected with NotSupportedException. The store's name comes from pstsdk's get_name, which probably gives the file's base name.

DoExport copies the loaded stores into an array while holding the list's lock, because loading may still be adding stores on another thread. It then creates one folder per store under the output path. The PST reader only supplies the store's name so far, so those folders stay empty. I don't write messages yet. The doc comment should say so plainly instead of implying more.

Other parts change with this. AppData needs AddStore and StoresChanged, the Store class joins the engine namespace, and MainWindow is built in code with load and export buttons and a store list that refreshes through the Dispatcher. ExportParam carries the output path and options to the thread.

Tests should load a batch mixing good PST files, a missing file and a file with the wrong header. After waiting for the background thread, exactly the good stores should be listed, in order. EML export should create a folder per store without touching MAPI's initialise count. Two MSG exports should initialise MAPI once. Calling giv afterwards should bring the count back to zero and clear gMapiInitialized.